Decrypting sometimes returns the wrong plaintext: text whose last byte looks like padding, or text that exactly fills whole blocks, does not round-trip. Separately, a download name containing ".." or "." folder parts can land outside the download folder. Both should be fixed and covered by tests.

The decrypt path sets the AES object to PKCS7 padding, so the framework already strips padding. Then the manual unpad step in AesCipher strips again. Because of that, a plaintext like 0x41 0x42 0x01 loses its genuine trailing 0x01. The manual check is also `num < blockSize`. A full block of padding, whose byte value equals the block size, is never removed, so sixteen-byte text comes back with extra bytes. I will set decryption to PaddingMode.None so the manual step is the only one that strips, and relax its check to `num <= blockSize`. I am not removing the manual step, because decrypting with the unpad flag off still needs to return the raw blocks.

For file names, the sanitizer splits on backslash and keeps only parts that still have content after trimming dots and spaces. That drops empty, "." and ".." parts. The test passes "/../songs/./a.txt" and expects "songs\a.txt", so forward slashes are probably already turned into backslashes earlier; I should confirm that. The tests pin down both cipher round-trips and the third saved path.